Work-queue searches can't be narrowed down by hold. Users who want the work items tied to one hold, or only those with a certain hold status, have to fetch the full result and filter it themselves. The search and count operations should accept an optional hold identifier and hold status. Existing callers that don't pass them should keep getting exactly the results they get today.

SearchWorkQueue on the data-access contract takes a long list of optional filters: item, suspension, worker timestamps, user token, activity name and process, ordering and paging. Hold is not one of them. The implementation passes each filter to the stored procedure as a named parameter through executor.AddParameter. To add hold filtering, I'll append two trailing optional parameters, a nullable Guid holdId and a nullable HoldStatus holdStatus, both defaulting to null. I put them at the end and not next to the other item filters because every existing caller passes arguments positionally up through pageNumber. Inserting the new ones earlier would silently shift those arguments.

The implementation forwards them as "HoldID" and "HoldStatus". I still need to check that the stored procedure accepts those names and treats null as "no filter". I also need to check how the executor passes a nullable enum. The data-layer search method and its count method both build the call, so each should pass the new values by name. A test should confirm that nulls give the same results as before, and that a given hold id or status narrows both the item list and the count.